The test that opens an architecture file and places its floor plans only checks counts: two walls when plans are placed, and some room. It never checks that the placed objects keep their data. Wrong wall lengths, directions, widths, walls not joined, or a lost room number would all pass unnoticed. The test should check that the placed walls and room keep the file's geometry and values.

Right now the test gathers the managed objects from the active database and asserts the number of McPTWall objects and whether any McRoom exists, depending on plansPlaced. A placement that moves the plan could distort or drop data and still pass. So when plansPlaced is true, I'll also assert the geometry that travels with the plan. The first wall should run 6000 along X. The second should start at the first one's end and run 4000 along Y. Every wall should be 260 wide. The single room should have the number "101".

I compare differences of points with IsEqualTo, not absolute points, because the plan is moved to wherever it is placed. Only its shape should survive. I compare Width with a precision of 6 to allow for floating-point noise. This relies on the walls coming back in file order from Database.Active.Objects, which I should confirm. Each message includes the points involved so a failure shows the actual values. The architecture adapter CLSID is now set on the project root, which is probably what keeps objects synchronized with their nodes, so these values should hold.